On the institute screen, the verification column is added to the results table only after the table is bound to the grid. The grid probably does not reliably show it as a column, so colouring and hiding rows by verification status can fail. Loading should work every time.

Right now, when the query returns rows, the code sets dgvInstitute.DataSource to dt and only then adds a string column "IsVerified" to dt. The comment relies on that column becoming a grid column, because the colouring loop reads it by name and later code hides it. Whether a column added after binding reaches an already-bound DataGridView depends on how the grid handles the schema change. I probably shouldn't rely on that. The simple fix is to add "IsVerified" first and then bind, so the grid generates that column along with the rest. I'll fix the comment to match. The same bind-then-add pattern exists for dgvCountry and dgvRoleRight, and it gets the same reordering. The combo boxes get the matching change: set DisplayMember and ValueMember before DataSource. I'm also dropping the unused `using static CymeVan.KEY_CLASS`, though I still need to confirm nothing in this file depends on it.

The Rows.Count > 0 guard stays as it is, so an empty result still skips binding. A test should load institutes and check three things: dgvInstitute.Columns contains "IsVerified", the column is hidden, and each row's colour matches its verification value.